The date range filter on this list form breaks on SAP HANA. When a user fills in the date-from field (CALLAZA_EDAOD) or the date-to field (CALLAZA_EDADO), the condition added to the query uses SQL Server-only syntax. HANA rejects it, so the list cannot be reloaded with a date range.

Both date limits should work on HANA and keep their current meaning. Records dated on or after the from date and on or before the to date should be shown. Empty fields should still add no limit. Users need date filtering to keep working after the move to HANA.

The filter is built up as text in CALLAZA_GlobalVars.callaza_glo_sConditions. After the optional CISS condition, the code reads each date field and passes it through CALLAZA_m_ConvertDateSapToSql. If the result is not empty, it adds a comparison of CONVERT(VARCHAR,U_CALLAZA_DATE,112) against the value, using >= for the from date and <= for the to date. CONVERT with a style number is T-SQL and does not exist on HANA. As soon as either date is filled, the statement fails when the reload applies these conditions. The related test files seed data with quoted "@CALLAZA_..." tables and DATE literals, which suggests HANA is now the target.

I could compare U_CALLAZA_DATE directly with a typed date. But the converter is meant to produce yyyyMMdd text, and the surrounding comment relies on that format sorting correctly as text. The smallest correct fix keeps the text comparison and only swaps the formatting call for HANA's TO_VARCHAR(U_CALLAZA_DATE,'YYYYMMDD'). The converter's output and the rest of the condition building stay as they are. I also need to reword the comment so it no longer refers to CONVERT style 112.

A row with a null date formats to null, so it drops out whenever a bound is set, as it did before. Empty fields still skip their condition. I should check that the converter really returns eight-digit yyyyMMdd text for this company, and search the project for other CONVERT(...,112) uses that have the same problem.

A test should seed rows dated just before, on, and just after each bound. It should then set the from and to fields, reload, and confirm that both bounds are inclusive and the query runs without error.